Sending the app to the background mid-level should pause the game: time stops, the music stops, and reminder notifications are scheduled. A second pause event without a resume in between must not reschedule them. Coming back should restart the music but keep the level paused. Tests need to drive this with the script's "pause" and "resume" commands.

Map tests currently simulate backgrounding by calling Host.SendToAll("OnApplicationPause", true) directly. The driver script only accepts argument-free commands for back, show and quit, so a level test cannot say "pause" or "resume". I am letting those two commands run without an argument, and the map test switches to "pause" as well. How the game itself handles OnApplicationPause during a level still needs a look: whether it freezes Time.timeScale, stops Game_Music_0, and guards against scheduling twice.

The test should pin down the contract. Start a wave, then pause, and capture the first entry in EtceteraAndroid.scheduled. A repeated pause must leave that same instance in place. A resume followed by a pause must replace it. After the pause, timeScale is 0 and the music is silent. After the final resume the music plays again, but timeScale stays 0, because the level should wait in its paused state rather than jump back into action.